When the player opens the multiplayer matches page, the page below it is hidden a frame before the list of matches arrives. For that frame the screen shows a page with no matches on it. The matches should be listed as soon as the page opens, before the page underneath disappears. Other backend answers should still arrive a frame later, as they would over a network.

Today GetMatches reads the current credentials and builds a MultiplayerMatch for each matchup. It sorts each match into playerTurn (playable, or with a result screen to see), over (state OVER), or opponentTurn. It then hands the OnMatchesReceived call to Answer, which probably runs it a frame later to imitate network latency, as the class summary says. A page that asks for its matches as it opens therefore draws empty for that frame. Meanwhile the page beneath it has already been hidden. I could make the page wait for the answer before pushing itself, but the lists are built synchronously already, so I'll just raise BackendEvents.OnMatchesReceived directly with the same arguments (false, true, and the three lists).

Only this call changes. RefreshCurrentMatch and the other answers keep their delay, so I'm updating the class summary to say most answers come a frame later, not every one. One edge case: listeners now run inside GetMatches itself. Any subscriber that unsubscribes or calls GetMatches again from its handler needs checking for re-entrancy. A page must also subscribe before it asks. A test should open the lobby from the main menu and check that the matches are listed on the first frame. The multiplayer flow test (Multiplayer, OK, Play your turn) should still reach the end-run screen.